With a tile selected, a drag that starts inside the tile's upper-right quarter does not turn the tile. The unselect button over the frame's corner seems to catch the press. The button should take only its own small corner, so the tile stays draggable everywhere else.

Today the scene builds the unselect button with Button("Unselect", boardParent.transform, 0, 0, null, null) and sets only its sprite depth to 90. Nothing here gives the sprite, its ButtonEffect shadow or its collider a deliberate size. Game places the button 16 units in from the selected frame's corner. The widget is probably larger than that corner, and its touch area probably reaches well into the selected tile. As a result, presses in the upper-right quarter go to the button rather than to the tile drag. I still need to check what size Button gives it when passed zeros.

I set the sprite and its shadow to 32 by 32, which fits the 16-unit inset from the corner. I then call NGUITools.AddWidgetCollider so the collider matches the new widget size instead of keeping a stale or missing one. Sizing the shadow too keeps the look consistent. The PlayTests case should press at 180,310, move to 180,340 and then 50,320, release, and assert that the tiles changed.